The formula-mix tutorial (Tutorial_1506) no longer agrees with the rest of the game. It names aid slots, network function IDs, bomb types and levels, and quest and daily-mission conditions that the shared enums and the formula mix window now call something else. The aid the tutorial "buys" goes under a different aid key from the one the formula mix window reads, and its simulated server replies use function IDs the window does not expect. The tutorial should build again and drive the formula mix window exactly as a real purchase and mix would, so new players finish it and see the aid applied.

Right now Tutorial_1506 stores and checks its aid under AidData.AidFor.FORMULA_MAX_LEVEL. PurchasedFormulaAid tests that key to skip the purchase prompt, the price lookup in the prompt uses it, and the Yes handler writes a BombData(BOMB.B, BOMB_LEVEL.L3, 5) into it. UIFormulaMix, the window this tutorial drives, has been using AidData.AidFor.FORMULA_MIXING for its aid slot, and it is moving to AID_FOR_FORMMIX alongside the other mix windows (UIRandomMix is moving to AID_FOR_RANDMIX). So even before the renames, the tutorial's purchase landed in a slot the window never reads. PurchasedFormulaAid also reported on a key unrelated to what the player actually holds for formula mixing.

The enum members the tutorial names are being renamed across the project. The JaltaTo.FUNC_ID names become FN_ID_*. BOMB.B becomes BOMB.NORMAL and BOMB_LEVEL.L3 becomes LEVEL3, matching the HenchRace and HenchRarity renames in Tutorial_1503. The quest and daily-mission condition kinds change too, and the logger is being unified on ZENTATROLogger. Every old name here either stops compiling or points at the wrong thing. I want this file to use the same identifiers the real code paths use, not a local alias, so that tutorial traffic and real traffic cannot drift apart again.

The aid key becomes AID_FOR_FORMMIX everywhere in the file: the property, the price lookup, and the Yes handler. The network checks become FN_ID_PURCHASE_AID, FN_ID_START_FORMULAMIX and FN_ID_CHECK_TUTORIAL. The final step passes FN_ID_REQUEST_FORMULAMIXRESULT to UIFormulaMix.OnSuccessfulCall. It was FUNC_ADD_OR_UPDATE_HENCH_USER_DATA, and the window probably branches on the function ID, so this choice matters. I still need to confirm that OnSuccessfulCall handles that ID with an object argument shaped like MainTutorialManager.Singleton.ObjectParam. The daily mission check moves to CountCondKind.FORMMIX_DONE. The quest check is the one I'm least sure of. The replacement members are DestCondKind.NONE and CountCondKind.FN_ID_REQUEST_FORMULAMIXRESULT, and I need to look at how QuestManager.CheckQuests matches a NONE destination. Otherwise the formula-mix quest could stop counting.

I'm not changing the flow itself. The purchase still only writes local data and then calls myFormulaMix.OnSuccessfulCall. The prompt still shows the coin price when one is above zero and the gem price otherwise. The seeded copies "2" and "3" are still used as base and material, and they are still removed only after the check-tutorial reply succeeds. The "No" branch still shows the back-key toast. Keeping these fixed means any difference in behaviour comes only from the identifiers.

There are edge cases to keep in mind. PurchasedFormulaAid now becomes true for a player who already holds a real formula-mix aid, because it checks ContainsKey on the shared key. That player skips the purchase prompt, and the tutorial then uses their own aid. I think that is fine, but the skip path should still reach Tutorial_1506_04 cleanly. The Yes handler also overwrites userData.AidData for that key, so a held aid gets replaced by the tutorial's NORMAL/LEVEL3 bomb. The other tutorial files and any remaining users of the old enum names have to be updated at the same time, or the build breaks.

A test should check that confirming the prompt leaves an aid under AID_FOR_FORMMIX and makes PurchasedFormulaAid true. It should also check that UIFormulaMix then shows that aid in its slot. A successful FN_ID_PURCHASE_AID reply should move the state machine to Tutorial_1506_04, and any other function ID should not. Seeded copies "2" and "3" should be removed only after a successful FN_ID_CHECK_TUTORIAL reply. Finishing the mix should advance the formula-mix daily mission and quest exactly once, and leave ObjectParam null.